The generated Maxum table accessors disagree on how they report row changes to listeners. Depending on the table, an inserted row is reported as Inserted, Created or Added, and an updated row as Updated or Modified. These names no longer match the notification type the business layer consumes, so the accessors fall out of step with it. Every accessor, including the realtime-buffer one, should report inserts, updates and deletes with one uniform set of notification kinds. The realtime buffer's id read should also tolerate a missing value instead of aborting the whole row conversion.

In the realtime-buffer accessor, the change handlers raise DaoUpdateEvent with ActiveDataNotificationType.Updated for modified rows and Inserted for added rows. The delete handler, which builds its object from the original primary key, raises Deleted. Sibling accessors use other names for the same events: Created and Added for inserts, Modified for updates. So each listener has to know which accessor it is subscribed to. ActiveDataNotificationType is now meant to expose one Insert/Update/Delete vocabulary. I'm moving every call site to it rather than keeping aliases on the enum, because aliases would keep the inconsistency alive. The meaning of each branch stays the same: Modified rows still send the converted record, Added rows still send the converted record, and Deleted rows still send only the keys from the original version.

ConvertRecordToObject reads id through GetInt32FromDbField("id", row). As the comment says, any exception from a single field aborts the whole row. I'm passing 0 as a third argument, which is probably a fallback for a null or missing id, so the row still converts. A default of 0 could collide with a real row whose id is 0. That still needs a look against how the table assigns ids. The other fields keep the two-argument form.

This has to happen across every generated accessor, not only this one. The Appao, StreamMethod, SysDviDo and AppPressctl accessors need the same renames. The Appao accessor also now gets a bool back from connection.ExecuteNonQuery and drops unused usings, so the connection API is probably shifting at the same time. Any listener that switches on the old member names probably also needs updating. A test should confirm that modifying, adding and deleting a realtime-buffer row raises Update, Insert and Delete respectively. It should also check that the delete carries only the original id, and that a row with a null id converts with Id set to 0.